The event management list sorts, pages and counts wrongly. The order-by dropdown offers values such as "[StartDate] DESC" and then adds its own direction. The list does not recognise the bracketed name, so no chosen order is applied, and a chosen direction can be overruled. Several sortable fields, such as end date and view counts, are ignored. Paging also uses the module's "show top" setting as an offset and takes it off the total, so the grid shows the wrong rows and the wrong page count. The list should honour every offered sort field, apply the direction the user actually picked, and return exactly the page the grid asks for.

The list query builds its ORDER BY from a sort expression through OrderColumn. That function splits the expression on spaces and looks up the first word in eventOrderColumns. Then it sorts descending if any later word is DESC. The dropdown sends values like "[StartDate] DESC", and the page probably adds ddlOrderType after that. The bracketed word is not a key in the dictionary, so OrderColumn returns null and the sort is dropped. Even if the name matched, one DESC anywhere would win over an ASC the user picked afterwards.

I want OrderColumn to strip square brackets from the column word before the lookup, so "StartDate" and "[StartDate]" mean the same thing. For the direction, I want the last ASC or DESC in the expression to decide, not the presence of any DESC. The dropdown's own direction comes first and the user's choice probably comes after it, so taking the last one lets the explicit choice win. With no direction word the sort stays ascending, as it is now. An unknown column still gives null, and the fallback order "StartDate DESC, ArticleID" still applies. I would rather tolerate the dropdown's value format here than rewrite every option value. Those values are probably saved in users' filter cookies and shared with other list views.

The dictionary also lacks columns the dropdown can offer: EndDate, CreatedDate, LastModifiedDate, ExpiredDate, ListViews, ViewCount, plus PublishedDate as another name for PublishDate. Adding the keys is not enough, because the outer query orders over the derived table q. Any column it sorts on must be selected inside both halves of the UNION ALL. So I am moving a.PublishDate out of EventRowsSql and into EventColumnsSql, together with the new article columns. EventColumnsSql fills {0} in both the single and the recurring branch, so the two branches keep the same column list and order, which the UNION needs. EndDate comes from e or r as before, so a recurring occurrence sorts by its own dates.

Paging is the second fault. GetPagedEventsByUser sets @Skip to Math.Max(0, showTop) + startRowIndex. The count function subtracts showTop from the total, floored at zero. The grid hands over startRowIndex and maximumRows on its own terms, so shifting the offset by showTop shows rows the user did not ask for. Subtracting it from the count shrinks the pager to match, so the last events can never be reached. I am making @Skip exactly startRowIndex and the count the plain COUNT(*), so the page is just the grid's window. The showTop argument may no longer be used in these two places, and I still need to check whether any caller depends on that offset. The "no limit" case, where @Take is -1 when maximumRows is not positive, stays as it is.

On the cookie side, the filter-saving code now writes name=value pairs split by "|". It tests for an empty selected value instead of "All", and it saves the payed filter from ddlFilterByPayed instead of the featured dropdown. That code is what sends the order-by value here, so the two parts need to agree on format.

The tests should pin three things down. A category filter with ordering "[StartDate] DESC" and order type ASC must list its events in ascending start order. An author filter with an unparseable start date and an empty order still lists that author's event. With one row per page, asking for page 3 must return the third event by the default order, not one shifted by showTop.